Several invoker classes in the Android binding wrappers, including Google.Android.Material.Internal, take a JNI global reference to the object's class in their constructor and never release it. Each invoker instance that is created and then disposed leaks one global reference. Over time this can exhaust the JNI global reference table. Disposing an invoker should free that reference.

Right now each invoker constructor calls JNIEnv.GetObjectClass on Handle, stores JNIEnv.NewGlobalRef of the result in class_ref, and deletes the local ref. Nothing ever calls DeleteGlobalRef on class_ref, so the global reference lives as long as the process does. Android caps the global reference table, so code that creates many invokers, such as listener callbacks wrapped repeatedly, can eventually fail.

The simplest fix is to override Dispose(bool) in each invoker. If class_ref is non-zero, delete it, set it to IntPtr.Zero, and then call base.Dispose. Zeroing the field makes a second Dispose harmless. I release it whether disposing is true or false, because the global ref is unmanaged state. I considered caching one class_ref per type to avoid the per-instance allocation, but that changes behaviour more broadly. The same pattern has to go into both invokers here and into the matching Wearable, Work, Navigation and behavior invokers. A test should create and dispose many invokers, check that the global reference count stays flat, and check that calling Dispose twice does not throw.